The search view model still depends on the old Microsoft.Practices.Unity namespace and on an Actipro input namespace. It cannot be built against current Unity. The search also needs to be constructible and drivable outside the full application, so a headless host can open the modal cutting-data search and accept a result without a user.

Today SearchViewModel imports Microsoft.Practices.Unity and ActiproSoftware.Shared.Input. Once the project moves to the newer Unity package, whose types live in the plain Unity namespace, that first import no longer resolves. The Actipro input namespace is probably no longer needed, since the commands come from QualeRa.Infrastructure.Commands, so I drop it. With several Actipro namespaces still imported, the bare name ViewModelBase could become ambiguous. I add an alias pinning it to QualeRa.Infrastructure.ViewModels.ViewModelBase rather than fully qualifying each use.

I make the class partial instead of growing this already long file. The second part holds the explicit constructor that takes the services, the ISO value, tool diameter, the modal flag and a database suggestion. It resolves ILoggerFacade only when the container has it registered. The view, SearchDialog, and the host then drive the model through SearchLoaded, SearchClosed and property changes. A test should build the model without a registered logger and check that the modal cutting-data search picks and returns a result.